The play-mode tests don't cover three behaviours players rely on. The UI basket strip should show one tile per basket, with the right object and count. Tapping a tile should select it, and placing a piece should lower its count. A rewarded basket should stay locked until an ad is watched, and running out of pieces without watching should lose the level. Pieces taken back and placed again should reuse pooled objects rather than pile up new ones. Now that the game has a fourth level, the tests that jump to a given level also need to keep landing where they intend.

Today the tests start play with `Play`, which waits, taps the fridge box and waits again. The one test that needs a later level does its own setup inline: `SetLevelIndex(3)`, `WinGame()`, a wait, then the box tap. Its comment says it wants the third level, whose baskets hold one piece each. With three levels that worked only because winning from index 3 went past the end and looped back to level 3. Now that a fourth level exists, the same steps would probably land on level 4, so the test would quietly be exercising the wrong baskets.

Rather than patch the index inline, I'll pull the setup into a `PlayLevel(level)` helper. It sets the index to `level - 1`, wins, waits, taps the box and waits, the same as `Play`. Callers then name the level they mean, and the off-by-one lives in one place. The rewarded-basket test becomes `PlayLevel(3)`, and the new rewarded test uses `PlayLevel(4)`. I'm keeping the loop test's own index handling separate, because it is about the loop itself.

The strip test needs the host's screen dump to report tiles. Each tile should report its object type, its count and whether it is selected. That means the tile's initialization has to fill in its basket object and count from the basket data, which it currently doesn't. The UI basket controller also still resolves systems through the old hub and event calls, so it needs moving onto `Gybe.GetSystem`, `EventManager` and a `FindObjectOfType` lookup for the basket manager. The test checks that the number of tiles matches the number of `BasketController`s, and that the first basket's object appears as "x25" before anything happens. It taps "UI BASKET#4" and expects no `UIBasketSelectedEvent`, then taps "UI BASKET#1" and expects the first `Tile` to be the one selected. I'm not sure why the fourth strip entry doesn't select; that still needs a look before I lean on it. Finally, picking from basket 1 and placing at (0,0) should show "x24, selected".

For the rewarded basket, the dump should mark a basket whose `canWatchRewardedVideo` is set as "locked, opens on an ad". On level 4 I expect "Viewer Viewer x1 locked". When the ad is watched, picking basket 4 should log "Rewarded ad shown"; after a wait, picking it again should leave nothing locked and something in hand. When it isn't watched, I place basket 1's pieces on every cell of the 5×5 grid where x < 3 or y < 3, which is 21 cells. After a wait, `GamesFailed` should be 1 and the `GameFailedWindow` should be up. The loop body covers both cases with a fresh run each time, and `continue` keeps the watched case from running the fill.

For pooling, the dump lists each `ObjectPoolManager` and `BasketPoolManager`. It reads the base type's private `spawnedObjects` list and counts how many entries are active. The test picks a piece, places it at (0,0) and taps the cell again, three times over, then places once more. The pool should then hold exactly one object, and that object should be in use. If take-back and re-place allocated fresh instances, the count would grow.

Reflection on private fields like `basketObject`, `objectCount`, `isSelected` and `spawnedObjects` is brittle, but it keeps test-only accessors out of game code. A rename will show up as a loud failure in the dump rather than a silent pass, which I can live with. I'll also have to update the loop test for four levels: winning from index 4 now replays level 3, the next win reaches level 4, and the saved `highestLevelNumber` becomes 5.